Several text-editing operations on PowerPoint decks go wrong when a shape's text has more than one run, or when a target does not exist. Today a replace rule reports text it never wrote. Editing a paragraph can merge it into the next one. An edit aimed at a slide number beyond the deck fails badly instead of being reported. The overflow fix truncates only the first run. Reports should match what the file actually contains, and bad targets should show up as clear failures.

The rule replacement pass tries to rewrite text run by run. When "2025" is split across a plain run and a bold run, no single run contains the match and nothing changes. Yet the reported `after` is computed with `after.Replace(rule.Find, rule.Replace, cmp)` on the whole string, so the report claims a change that never happened. I'll read `after` back from `shp.TextFrame2.TextRange.Text` so the report reflects the shape itself. A test should bold characters 8–9 of the 본문 box so "2025" spans two runs, then assert that only the title change is reported and that the 본문 text still contains 2025. The test helper `Ppt.Bold` is needed for that setup.

Paragraph text from COM includes the trailing '\r' for every paragraph except the last. Assigning `p.Text = newText` drops that mark, and the paragraph then runs into the next one. That breaks both the single-paragraph edit and the whole-shape path, so both need to keep the mark when it was there. The whole-shape path also has to compare against `newLines[i-1]` plus the mark. Otherwise unchanged paragraphs look changed and get rewritten, losing their formatting.

In the grouped edits, an out-of-range slide index should become a "슬라이드를 찾지 못함" failure rather than a COM error. The test expects three failures. The ellipsis truncation writes to `last.Runs[1].Text`, which with several runs leaves the rest in place. Writing `last.Text` treats the paragraph as one string.